The comment popup opened from the editor gets an `id` parameter holding the editor's name instead of the content item's ID, so comments load against the wrong record. The hyperlink popup also opens at a wrong URL. Both popups should open correctly for the content being edited.

The generated script sets the page global `CommentPopUpPage` to `commentpopup.aspx?ref_type=C&id=` followed by `m_strEditorName`. That is the editor's name, not the content's ID. The `LangType` value from `iLanguageID` is numeric, and `iContentId` is already available. So the `id` value should be `iContentId.ToString()`. That way the popup looks up comments for the content item being edited. I keep the existing quoting and the trailing "\r" with no semicolon, because these globals rely on automatic semicolon insertion, as the nearby comment says.

The `jshyperlink` handler builds its URL as `eWebEditProPath` plus `CatPath(m_strWorkareaPath, "hyperlinkpopup", false)`. The workarea path probably already forms a usable URL on its own, so prefixing the editor path points the window at the wrong place. I drop that prefix and leave the `editorName` query and the window name as they are. A test should render this output and check two things: that `id=` is followed by the content ID, and that the `window.open` argument begins with the workarea path alone.